Several test helpers each carry their own copy of two chores. One points SdeLoader's static connection string at a test's own database. The other writes a blank default portrait for the character list. The copies have drifted: one omits the size limit, and one overwrites the portrait every time. These should be shared once so every test sets things up the same way.

Today TestCoreState's constructor sets SdeLoader's private static connectionString by reflection, because the loader keeps the database of the first state it saw. LpStoreBrowserTests, SeededState and IndustryCalcTests repeat that reflection with their own strings, and IndustryCalcTests leaves out "Max Database Size = 4091". SeededState, SeededProgram and PresenterBaseTests each read CharacterListViewModel's private Default_Portrait path, create its directory and save an 8×8 PNG bitmap. PresenterBaseTests saves it without first checking whether the file exists.

I'll put both chores on TestCoreState as public static helpers. One takes a database file path, so callers whose folders come from AppState can pass DataFolder + DbFile. The constructor will use it for its own folder. The other writes the portrait only when it is missing. I'm not making the helpers instance methods, because several callers have no TestCoreState object. Every copy then goes through one path and gets the same connection string and the same existence check. SeededState's extra reset after LpStoreBrowserTests.Start can go, since Start already sets the string. A test should confirm that SdeLoader opens each test's own database and that a portrait already in place is left alone.